In the guild dungeon main window, two local variables have names that say nothing about what they hold. The transform of the "limit" node is called `mem`, which reads like "member" or "memory". The confirm delegate built when a city is clicked is called `c`. The comments around that delegate also refer to it as `c`. Anyone reading the city-open flow, or the static error-window callback it feeds, has to trace each variable back to its source to understand it. Please give both variables descriptive names and keep the comments consistent with the new names. Behaviour must stay exactly as it is.

The window setup looks up the "limit" transform and stores it in a local named `mem`. It then takes `label2` from it as `m_limitLabel` and activates it. The name `mem` hints at guild members, and there is a member-changed event handler nearby, so it misleads the reader. I'll call it `limitTrans`, which matches the node name and the field it fills. Only three uses exist, all inside this block, so nothing else is affected.

In the click handler, `HandleErrorWindow.CallBack c` is declared null just before the switch. In the "city" branch it is assigned a delegate that calls `sendOpenCityReq` for the clicked city's index. Then it is written to the static `HandleErrorWindow.m_okCallBack` before the error window opens. The value ends up as the OK-button callback, so `okCallBack` says what it is. The explanatory comment mentions "c is always null here" and has to be updated too, or it will refer to a name that no longer exists. I'm keeping the `if (okCallBack == null)` guard and the comments as they are, apart from the rename. Removing the guard or restructuring the flow would be a behaviour question, not a naming one, and belongs in a separate change.

Both variables are method locals, so no other file can reference them. The static fields `m_okCallBack` and `m_contentStr` on `HandleErrorWindow` keep their names. I need to make sure `limitTrans` and `okCallBack` don't shadow an existing field or local in these methods, and I'll do a quick compile to confirm that. No new test is needed. A manual check that clicking a locked city still shows the confirm dialog and sends the open request for that same city, and that the limit label still appears, covers it.